Claiming the role reward for a finished quality-One robot, such as Scout, leaves the robot stuck at quality One. It keeps its old parts and a full progress bar. The claim should advance the robot to quality Two, show that quality's parts, and start the progress again at 0.0%, so the player has a next goal.

Right now the handler that follows the advance looks up the role with m_RoleModel.Get and fires RoleAdvancedFinsih, but it does not change the role data. After the claim, the main window still shows Scout at quality One with a complete car progress. For a quality-One role I want to load the quality-Two system list from SystemModel, set the new quality level and its max level from PartsModel's total level for quality Two, and then call AddLevel(0). Adding zero levels makes the progress be worked out again against the new max and shown, so I don't need a second way to refresh it. Setup for quality One probably happens in RoleCreateControl, so it is worth checking that my steps match its order. Roles already past quality One are left alone.

The claim test should check that Role(1) is at EQualityLevel.Two, that Part_00 shows "Power Core", and that CarProgressText reads "0.0%". The refit test claims the reward before using the refit tab. That path now leads to the quality-Two parts, so the test has to upgrade Part_00 and Part_01 first to complete Scout again.